Typing into the two size/position boxes can misbehave. If either box holds text that isn't a whole number, or a number too large for an Int32, applying the layout throws an unhandled error instead of leaving the window alone. And when a width or height entry is below the minimum or larger than the grid, the box is visibly reset but the out-of-range number is still what gets used. The window and grid then end up at a size other than what the box shows. Bad input should never crash, and the value used should always match the corrected text.

`ApplyLayoutFromInputs` builds a new `Location` directly from `Convert.ToInt32(FirstBox.Text)` and `Convert.ToInt32(SecondBox.Text)`. Nothing catches the `FormatException` or `OverflowException`. A stray letter, an empty box or a huge number therefore takes down the event handler. The width and height handlers have a quieter problem. When `num` is under the minimum read from `EmbeddedDataReader`, they set the status in red and rewrite the box text with the stored default string, but `num` keeps its too-small value. When `num` exceeds `Grid.Width` (or `Grid.Height`), they set the text to the grid dimension, but again only `num2` gets that value and `num` stays as parsed. The code after the checks starts with `MainForm owner = this;`, and whatever uses `num` there probably works with a number that no longer matches the box.

For the layout handler, I'll use `int.TryParse` on both boxes and only assign `Location` when both succeed. Otherwise the window stays where it is. I could wrap the existing call in a try/catch, like the width handler does, but invalid text is an ordinary input here. A guard says that more plainly than catching two exception types. The `Enabled` updates for the two boxes still run either way.

In the width and height handlers I'll keep the existing structure and status messages, and just make `num` follow the text. Below the minimum it becomes the stored default integer (offsets 3964 for width and 3972 for height). Over the limit it becomes `Grid.Width` or `Grid.Height`, assigned together with `num2`. I prefer this to collapsing everything into a single clamp because each branch shows a different message, and the over-limit branch deliberately passes no color. I should check that the stored default integer sits at or above the stored minimum and agrees with the stored default text, or the box and value could still diverge. The catch path's comment will say it also leaves `num` at the stored default. I need to confirm the code there really does that.

Tests should cover several cases. Non-numeric or overflowing text in either layout box must leave `Location` unchanged and not throw. A value below the minimum should end with `num` equal to the stored default. A value above the grid size should end with `num` equal to `Grid.Width` or `Grid.Height`, and the box text should match it. A valid in-range value must still pass through untouched.